In narrow mode, the hierarchy toolbar title is sized as if it had the full bar width. The close button still sits on the title's row, so long titles run under it or get pushed past it. Also, the check that picks narrow or wide layout can fail if the tool icons wrapper or the title is not assigned yet. The title should always leave room for the close button, and the layout choice should not break when those pieces are missing.

Right now the width calculation for the title only subtracts the tool icons wrapper width and the close button width when toolBarDisplayMode is Wide. The comment explains that in narrow mode the icons move to their own row, and that part is correct. But the close button is subtracted inside the same block, so in narrow mode its width is never taken away, even though it probably stays on the title's row. The fix is to keep the icons subtraction inside the Wide branch and move the close button subtraction out so it always applies. I'll update the comment to match. I'm not making the two modes' calculations identical, because the icons really do leave the row in narrow mode. The later bundleButtonBack subtraction stays as it is.

Separately, the mode selection reads toolIconsWrapper.rectTransform and title.labelLayoutElement with no null check. If either is unassigned on a portrait screen, for example early in setup, this throws. I'll guard the Narrow condition on both being present, so a missing reference falls back to Wide. A test should check that the narrow-mode title width is reduced by the close button width, that wide mode still subtracts both the icons and the close button, and that mode selection returns Wide without throwing when either reference is null.